Across the Android activities, request codes for StartActivityForResult and the matching OnActivityResult cases are bare integers (0, 1, 2, 3). View dimming uses literal alpha values like 1.0f and 0.3f, and priorities and contact statuses are raw numbers or strings. Readers cannot tell what these numbers mean, and the code that starts an activity can easily drift from the code that handles its result. We want each of these values named in one shared place and referenced everywhere, with no change in behaviour, so the code is easier to read and harder to break.

In the candidate activity, EnableViews sets tvCandidateJob, tvShowAll, tvSelectPipelineStages, ivClose and ivNext to alpha 1.0f. DisableViews sets them to 0.3f, except tvShowAll, which stays at 1.0f because the job list can still be opened. The file picker is started with StartActivityForResult(intent, 0). OnActivityResult switches on requestCode with case 0 for the picked file and case 1 for the pipeline stage result. The same habit shows up elsewhere. The contact activity uses 0 and 1 for the assignee and alert pickers and writes priorities as 1, 2 and 3. The interview activity uses codes 0 through 3. Another contact screen compares response.Value against "1" and "4".

The risk is that the start site and the handler share nothing but a number. A comment is the only thing tying case 0 to the file picker. I want named constants, such as request codes in Constants and alpha levels in AlphaValues, so both ends point at the same symbol. I'll keep the numeric values exactly as they are, because each activity switches only on its own request codes. Renumbering is therefore unnecessary and would only add risk. The C# case labels need compile-time constants, so the request codes have to be const ints, not static readonly. For priority, the code should probably cast the existing BelrelixEntity.Priority enum rather than add new constants. I need to check that its underlying values are High=1, Medium=2 and Low=3 before swapping, or the radio buttons will map wrongly.

Edge cases: the tvShowAll exception in DisableViews must keep full opacity, so it gets the 1.0 constant, not the 0.3 one. The contact status strings need to keep their exact values ("1", "4" and the others) so the server comparison still matches.

This is a pure refactor, so the tests should pin down behaviour. Each constant's value should be checked against its old literal. Picking a file and a pipeline stage should still reach the right handler. Priority should round-trip through the radio group. Disabled views should show the same opacity as before.